Converting a batch of uploaded browser files into FileUploadInfo objects blocks on the async reads with .Result. In Blazor this can stall or deadlock the renderer that delivers the file data, and errors come back wrapped in AggregateException. The conversion should be awaitable, never blocking.

Right now ToFileUploadInfoList starts ToFileUploadInfoAsync for every IBrowserFile, combines them with Task.WhenAll, and then calls .Result on that. In Blazor the file bytes come from the browser through the renderer's synchronization context. Blocking that thread while waiting for those same reads can hang it or make it sluggish. Any failure also arrives as an AggregateException rather than the original exception. I'd like to keep Task.WhenAll, because it preserves input order and runs the reads concurrently. I'll change the method to be async and return Task<IList<FileUploadInfo>>, and rename it to ToFileUploadInfoListAsync to match the naming convention. Adding ConfigureAwait(false) isn't worth it, since callers are probably components that have to resume on the renderer anyway.

This breaks the method's signature, so every call site has to switch to awaiting it. That probably means some component handlers also need to become async, and I still need to go through those callers. The maxAllowedSize default does not change. A test should check three things: the results come back in the same order as the input files; a read that throws surfaces its own exception type when awaited, not an AggregateException; and an empty list returns an empty result.